When a travel event is finished and its reward is taken, the general sent on it should become free again. Today that only happens in some cases. When the finished event carries just its own id and no box event, the general stays marked as dispatched and cannot be sent on the next event.

In EventItem, taking a finished event's reward prunes entries from oneEvent.oneeventid. The loop that removes each hero's id from TravelOuterUIScene.dispaGenerasSodlider sits inside the same enclosing block as that pruning. That block probably only runs when the event has extra ids, such as a box event. So an event holding only its own id skips the hero cleanup, and its generals stay dispatched. The fix is to move the foreach over heros out of that block so it runs on every reward. It keeps the existing null check and the ContainsKey guard, so heroes that are already free are harmless.

The existing travel test masks the bug because its event data has a second id. Before clicking the EventItem, I drop oneevent[0].oneeventid[1] so only the finished event's own id remains. After the click, I assert that dispaGenerasSodlider no longer contains 110003. The rest of the flow stays as it is: the 2000 reward, closing Obtain, and dispatching the next event with the generals. The comment above the test also needs to say that the finished event's general is free again.